The sprite sheet definitions still carry a private helper that validates a sheet ordering, and it looks as if nothing uses it any more. Unused validation code misleads readers about what is checked at load time and can raise unused-member warnings. It should go, with no change in behaviour.

The helper EveryMemberOnce takes an array of SpriteSheetId and rejects it in three cases: it is null (through NotNull), or, with an InvalidOperationException, it holds an undefined or repeated value, or the number of distinct values it names differs from the number of distinct enum members. Otherwise it hands the array back read-only. The file shows no call to it, but SpriteSheetDefinitions is partial, so before removing it I have to check every other part of the class for callers. My guess is that the ordering it once guarded has been dropped or is now validated somewhere else. Keeping it "just in case" is not worth it, because a private method that never runs suggests a check that is not actually made.

After removing it, I will confirm the build is clean. I also need to check whether the NotNull static import and the LINQ and collection usings are still used elsewhere in this part of the class. No new test is needed. Existing tests of the sheet-name mapping should pass unchanged.